When a player taps a mode in the area-select menu (day, night or drift), the whole game freezes for about three seconds before the level loads. During that time nothing in the game updates. The interstitial ad and the loading screen are probably affected too, because the frame never finishes. The menu should stay alive during that wait. The loading box should cover it, the ad should be able to show, and further taps should be ignored. The chosen scene should still open after the same delay.

Right now each mode branch in `Update` sets `LOADING = 1`, calls `interstitial.showInterstitialImmediately()`, and then calls `System.Threading.Thread.Sleep(3200)` before `Application.LoadLevel`. The existing comment admits that this blocks the main thread. Because Unity runs `Update` and `OnGUI` on that thread, the full-screen box that `OnGUI` draws when `LOADING == 1` probably never gets a frame to appear. The whole game stalls while the ad is meant to be running.

I want to keep the 3.2-second delay and avoid blocking. A coroutine with `WaitForSeconds` would work, but the three branches already share the `LOADING` flag, and `Update` runs every frame anyway. So I will store the target scene name and a deadline of `Time.time + 3.2f` in two new fields, `level` and `loadAt`. At the top of `Update`, while `LOADING == 1`, I call `LoadLevel(level)` once `Time.time >= loadAt`, and then return early in every case. The early return also blocks a second tap from re-arming the load or picking a different mode during the wait. The `OnGUI` comment needs rewording, since `LOADING` is now set on the tap, not just before the load. Nothing clears `LOADING`, and that is fine because the scene change replaces this object.

Tests that tap a mode and expect the new scene at once now need a 3.2-second wait. One test should pin the behaviour in between. After tapping DRIFT, the ad is logged, the scene is still MENU, and the loading box is drawn. Only after waiting does the scene become DRIFT_MODE.